The Checked branch of the column-selection handler in the print-design control is hard to follow. Its locals are named `inde`, `index2` and `arr`, and nothing in those names says that one is the next write slot, one is where the newly checked column lands, and one is the rebuilt list of columns. Please rename them so the ordering logic reads clearly. Behaviour must not change: the column order, the back-colour substitution and the width redistribution should all work exactly as they do now. Readability matters because this routine is easy to break when it is edited.

When an item in `chklst` becomes checked, the handler builds a `DataGridPrintColumn` array sized to `CheckedIndices.Count+1`. It walks the already-checked indices and copies each item. The first time it reaches an index at or past `e.Index`, it first writes the newly checked item and records that slot. If no such index exists, it appends the new item at the end. That recorded slot is then used to read the new column's `BackColor` and replace it with `m_options.RowBackColor` when R+G+B is zero, and to pass to `SpliteColumnWidth`, while the whole array is used to rebuild `grdtablestyle.GridColumnStyles`. The logic is sound, but `inde` and `index2` hide which counter is which, and `arr` says nothing about what it holds.

I'll rename `inde` to `next`, because it always points at the next free slot. `index2` becomes `newIndex`, because it is the position of the newly checked column, and `arr` becomes `columns`. I considered restructuring the loop into a sorted insert or a list. That would invite subtle behaviour differences, such as the `-1` sentinel handling and the post-increment in `newIndex=next++`, so I'll keep the control flow exactly as it is. Every use must be renamed consistently, including the `-1` checks and the `SpliteColumnWidth` call. Other names such as `cl` and `SpliteColumnWidth` stay as they are.

A test should pin down the ordering in three cases: checking an item before all checked ones, between them, and after all of them. In each case the new column should sit in index order, and `SpliteColumnWidth` should get its position. It should also check that a column whose back colour has R, G and B all zero gets the row back colour.